The resolution view in the Android app is out of step with the code it calls and no longer builds. The view still names the resolution type that shares the single-order layout with PROJECT by an old name, and it calls the header's open-state setter and the icon-title formatter with named arguments those helpers do not accept. The view should compile again and keep its behaviour: setting IsOpened from code must not fire the header's change event, and PROJECT and CSDR_PROJECT resolutions must still show exactly one order view.

In the IsOpened setter the view calls headerView.SetIsOpened(value, animated: false). In SetData, PROJECT and VISAING fall through together to get one order view filled from the description and the executive document numbers. The signed-author title goes through ViewUtil.GetTextFormattedWithIcon with reversed: false. The type is now CSDR_PROJECT, and the helpers' parameters probably changed names and meaning, so these calls no longer match. The R.drawable.ic_digital_sign reference probably needs the PhoneBook.Droid.Aapt namespace, so I will add that using. I still need to check this against the generated resource class.

Renaming the named arguments one for one is not enough, because the meanings changed too. For the setter, the property is being set from code and not by the user, so the flag to pass is raiseEvent: false. That way listeners on the header are not told about a change they caused. For the icon title, I will pass widthIsSize: true with the same " " separator. My guess is that this sizes the icon against the text, but I still need to look at the helper to be sure it gives the same look as before. For the enum, I will replace VISAING with CSDR_PROJECT in the switch case. I will also update the two comments that name it, including the one that explains why the visibleIndex into resolution.Orders lines up with orderViews.

A test should check three things. First, a CSDR_PROJECT resolution gets exactly one order view. Second, other types get one view per order, and none when Orders is null. Third, setting IsOpened does not raise the header's event. When there are no order views, the setter still skips refreshing the bars, background and button, and that should stay as it is.